Renaming a site accepts any non-empty name, even one that another site already uses elsewhere in the tree or one that is not a plain name. The site name is also its file, cache folder and variables file name, so a clash can mix up or overwrite another site's data. Rename should refuse such names and explain why.

Today the rename handler in the site tree only rejects an empty name with "Please enter a folder name". Whatever else is typed goes straight into the rename. The name ends up as the site file name and as the cache folder and variables file name, so a name containing path characters, or one matching a site in another folder such as wmtest_beta under shop, could point at data that belongs to someone else. I'll reject an invalid name with lib.ValidName.checkValidProfileName and show its STATUS message, which reuses the profile-name rules instead of writing new checks. For duplicates, getSitesFilepath(newName) probably searches the whole sites tree and returns "" when nothing is found. Checking that is better than testing only the current folder, because cache and variables are not split by folder. Both checks return before anything is touched.

While I'm here, the copy failure message uses siteName, which may not be the selected site's name. I'll use siteTree.SelectedNode.Text instead. A test should rename wmtest_alpha to wmtest_beta, which lives under shop, and confirm that alpha's file stays and beta's cache content is unchanged. A valid new name like wmtest_gamma should still rename, update TASK_TITLE, and carry the cache and variables across.